The console harness can only be driven by typing into its read loop, so tests cannot replay a player's typed commands (click, type, wait, send) against a scene the way a player would. Each command should be runnable one at a time from code, advance a few frames afterwards, and report a failing game handler with its exception type instead of crashing. Separately, `show` lists objects in the order they were created, so a child can print away from its parent. It should print the active scene as a nested tree in child order.

Right now `Main` loads a scene, runs a tenth of a second of frames, then loops over `Console.ReadLine`. For each line it trims, splits into a verb and the rest, stops on "quit", calls `Command` inside a try/catch that prints the inner exception's message, and runs another tenth of a second. All of that lives inside `Main`, so nothing else can feed it a line. The new intro tests want to write `click MainButton`, `wait 1`, `type NameInput Tester` exactly as a player types them, so I'm pulling the per-line work out into a public static method that takes one line. `Main` becomes a loop that hands each line to it until end of input or a line that trims to "quit". A small difference: before, any line whose first word was "quit" ended the loop. Now only a line that is exactly "quit" after trimming does. Something like "quit now" will go to `Command` as an ordinary verb.

I keep the catch inside the per-line method rather than letting exceptions escape to the caller. A game handler that throws is logged by Unity's event system and play continues, and the tests should see the same thing. One test stops the game server and then clicks RankButton inside a try. The frames after a failing command still run. I'm adding the exception's type name to the printed message, because a bare message like "Object reference not set" or a socket error is much harder to place than one prefixed with NullReferenceException or HttpRequestException.

`Show` currently walks `GameObject.All` in list order. It skips nulls and objects that are not `activeInHierarchy`, and indents each one by counting its parents. That gives the right indentation but not the right order. The scene builders create objects in whatever order is convenient, and the rank popup is built after the toasts, so an object can print far from its parent. Sorting the flat list would be fiddly. Instead I start from the objects whose `transform.parent` is null and recurse through `childCount`/`GetChild`. That yields true tree order, and depth comes for free.

Inside the recursion I check `activeSelf` and return early, which cuts off an inactive object's whole subtree. That matches the old `activeInHierarchy` filter, because a child under an inactive parent was hidden before too. The old null guard goes away. I should still check how `GameObject.All` handles destroyed objects, because the root filter dereferences `transform` on every entry. The per-object formatting stays as it is: text from UILabel, Text, UIInput or InputField, sprite or texture names, `interactable`, `collider=off`, and the animator's last state.

In the tests, one helper should push several lines through the new method after loading a scene. The intro tests then check that each command took effect once its frames have run. For example, after `click StartGameButton` and `wait 1` the active scene should be ScenePlayGame. A handler that throws must not fail the test by itself. For `show`, a check that a child line follows its parent at one more level of indent would pin the new order. The other test changes are outside this file: the test base registers scenes and starts the game server, and the play scene gets the rank popup and the purchase verifier.